The typed DataSet in IXTATIX.Entity is named EntityDataSet, and its table is EntityDataTable with EntityRow rows. The XML root it declares is "daltatra_sb_wtjgzyycgjqkdcmxb_gh", so the class names no longer match. The DataSet, its table and its row classes should be named after "daltatra_sb_wtjgzyycgjqkdcmxb_gh" so names line up with the schema and with the code that uses them.

Right now the dataset class is EntityDataSet, but its XmlRootAttribute says "daltatra_sb_wtjgzyycgjqkdcmxb_gh". The nested table EntityDataTable derives from TypedTableBase<EntityRow>. The typed dataset generator normally names the class after the dataset and suffixes the table with "DataTable" and the row with "Row". I'm renaming to match that: the class becomes daltatra_sb_wtjgzyycgjqkdcmxb_gh, the table daltatra_sb_wtjgzyycgjqkdcmxb_ghDataTable, and the row type daltatra_sb_wtjgzyycgjqkdcmxb_ghRow. Changing the XML root to "EntityDataSet" would break serialized output and anything that reads the schema, so I'd rather change the type names.

The rename has to reach everything in the file: constructors, the Tables property, the typed row class and its own constructor, the RowChanged event args and handler delegates, Clone and the schema helpers. Other files that use EntityDataSet, EntityDataTable or EntityRow also need updating, probably including the matching .xsd and any table adapters; I still need to check those. A build catches missed references. A test should write XML from the dataset, confirm the root element is daltatra_sb_wtjgzyycgjqkdcmxb_gh, and read it back in.